The x86 lesson classes, such as Lesson50702_ReadStdin, pass named arguments to the lesson metadata and to X86LessonPlan using old lowercase names: kind, assertion, gnuCode, fasmCode, nasmCode, sepSingleCode, introduced, relatedLessons and anyDialect. Those names no longer match the parameters the lesson plan types now expose, so the lessons should use the current names. The lessons need to compile and keep the same starters, assertions, introduced items and references.

This lesson builds its X86LessonPlan with the named arguments assertion, gnuCode, fasmCode, nasmCode, sepSingleCode, introduced and relatedLessons. It also passes kind: LessonKind.Challenge to the base metadata and anyDialect: to X86LessonIntroduced.Of. The plan's parameters are now PascalCase and more descriptive, so these names need updating. gnuCode becomes GnuStarter, sepSingleCode becomes AllowedDialects, relatedLessons becomes References, and the metadata argument becomes Kind. The Of parameter that held [".skip", "resb", "rb"] is now named sections. All values stay the same, including AllDialects, the syscalls list with "read", and the 50301 and 50701 references.

The sibling lessons (50700, 50701, 50800–50803) get the same renames. Some pass Introduced before AllowedDialects, which named arguments allow. Lessons that call Of positionally need no change there. Other lessons not in this batch probably still use the old names and need a pass. A build plus the existing lesson tests should confirm that each plan's starters, dialects and references are unchanged.